In the script for collectible objects (`detruir_objeto`), the sound and effect objects created on pickup are held in locals named `gameObject` and `gameObject2`. The first hides the inherited `gameObject` property, so the code is misleading and easy to break. The wanted outcome is descriptive names that say what each object is, with pickup behaviour left exactly as it is.

When the item is collected, the coroutine adds `Puntos` to `manager.puntos`. It then instantiates `SonidoLingotebronce` and, when `attachToMe` is set, parents it to `transform` and schedules it for destruction after `DestruyemeEn`. It then instantiates `EfectoLingotebronce` and treats it the same way. Finally it sets `OnLingotebronce`, waits, and destroys `Lingotebronce`. The local `gameObject` shadows the MonoBehaviour's own `gameObject` property. Anyone editing here later who writes `gameObject` expecting the component's host would get the spawned sound instead. `gameObject2` says nothing about what it holds.

I'm renaming them to `sonido` and `efecto`, which fit the Spanish naming already in use. I'm not touching the redundant nested `attachToMe` check or other structure, because this is a pure rename and should not change behaviour. I'll also rename the same shadowing local in `boton_tiburon` to keep the two consistent. Nothing else should need updating, since these are method locals. There is no runtime change to test, so the check is that the scripts compile and that pickup still plays the sound and effect and removes the ingot as before.